In the survey upload code, the variable names say the opposite of what the variables hold. The one called `localPath` actually holds the server-side path under the selected profile's production folder. The one called `destination` is the file written into the user's documents folder and then sent. Anyone reading the upload calls gets the direction wrong. I want the names to describe each value's real role, with no change in behaviour.

Right now the method builds the server path from `Globals.SelectedProfileProdFolder` plus "survey.php" and stores it in `localPath`. It writes the generated page to `Globals.UserDocsPath` plus "survey.php" and stores that path in `destination`. Both FTP blocks then call `client.Upload(localPath, destination)`. The existing comment explains that `Ftp.Upload` takes the remote path first and the local file second, so the calls are correct. The names are what mislead: `localPath` is remote, and `destination` is the source. That is why the comment has to spell out the argument order.

I'll rename the server path to `remotePath` and the written file to `localFile`. I'll use `localFile` in the `StreamWriter` constructor and in both `Upload` calls, and update the comment that names the variable. I'll also drop the stray double semicolon on the documents-folder line. I'm renaming rather than swapping the arguments or adding a wrapper, because the argument order is already right and only the labels are wrong. The neighbouring survey code has the same problem: `lclStagingFile` is really the local file written under the startup path, so it becomes `localSurveyFile`. The process variable in the download-completion handler gets a neutral name too. The write still has to happen before both FTP blocks, and nothing there moves. A check should confirm that the same local file still reaches the same remote path from both logins, and that nothing else in the method still refers to the old names.